The combat behaviour classes are hard to read and review because the accessors they call on battle units, units and cards have short, meaningless names. In the chain-strike behaviour it is not clear which call reads a card, which reads speed or attack, which reaches the status collection and which adjusts dodge. That makes balance changes risky and slows reviews. I want these accessors and the status collection to have descriptive names, used the same way in every strike behaviour and in the battle group code, with combat outcomes left exactly as they are now.

The chain-strike behaviour computes its damage from a handful of opaque calls. On the attacking battle unit, `po()` returns a card-like object whose `gi` field is the damage multiplier and whose `gh` field is the amount restored on landing. `pf()` gives a per-unit number whose absolute difference between target and attacker is scaled by one skill's value. On the underlying unit, `ls()` gives a stat compared against `ExecuteHp()`. `rv` is the status container where stacks are added, and `mc(int)` is called with negative amounts when the strike starts and positive amounts in `AfterLanding`. None of these names say what they do. The logic has to be traced every time, and that is how a sign or a stat gets mixed up.

From how they are used, `po()` is the card, `pf()` is speed, `ls()` is attack, `rv` is the statuses collection and `mc` adds to dodge. I will rename them `GetCard()`, `GetSpd()`, `GetAtk()`, `statuses` and `AddDodge()`. In the sibling behaviours the same work covers `lz()` as the HP ratio, `lr()` and `lt()` as defence and speed, `pq()` as crit, `qc` as the HP change, and `pk`, `lq`, `pv`, `qw` and `qx` in the battle group code. I am choosing real renames across the project, not thin wrappers or comments. Wrappers would leave two names for each accessor, and a later edit would inevitably use the old one. Short field names such as `gi`, `gh`, `gu`, `nv` and the `BattleAction` members are less clear. I will leave them for a separate pass so this change stays a pure accessor rename.

The main risk is meaning drift. Each rename must map one-to-one, and every expression must keep its shape, including casts, `Mathf.Abs`, operator order and the `(1f + ... jx())` factor. In `ChainStrikeBehavior` the dodge bookkeeping must stay balanced. At start it subtracts `skill.value` when the effect is `kz` or `kw`, and it always subtracts the card's `gh`. In `AfterLanding` the early exit when the target is gone adds both back in one call. The `kw` and `kz` branches add `skill.value` and `gh` in two calls, while `la` and the default add only `gh`. I will keep the argument expressions unchanged so every path restores exactly what the start path took.

Speed is read from the battle unit in chain strike but from the inner unit in crit strike. Both end up called `GetSpd`, on different types. I need to confirm those are separate declarations that both mean speed, not two different stats that now share a name by accident.

Because these are renames, the declarations on the battle unit, unit and card types have to change in the same step. So does every other caller in the project, including behaviour classes beyond the three strike behaviours and the battle group. Anything missed will stop compiling, so the compiler will find it. Reflection, serialized member names or string-based lookups would not be caught that way, and I still need to search for those.

A test should pin down that outcomes do not change. For a fixed attacker and target, chain-strike damage should match the value computed before the rename. The attacker's dodge after start plus landing should return to its original value on every effect branch, including the branch where the target is gone. Status stacks should land on the same kinds as before: `fh`, `gc`, and `fx` with `ga`. Crit and area strikes need similar checks on their bonus and HP-cost paths.